The coordinate geometry helpers can place a point only from a known azimuth and distances. Field work often records a point differently: as an angle turned clockwise from a backsight line plus distances, or as measured distances from two known stations. Today users must work out the azimuth or the intersection themselves. I want both cases computed directly in plan, and the distance case should report clearly when the two circles do not meet.

The class already has a CalcPoint that takes a start point, a Degree azimuth and horizontal and vertical distances. For the turned-angle case I compute the azimuth of start→reference with Math.Atan2(dx, dy), which measures clockwise from the +Y axis. I convert it to degrees with Radian.ToDegree, add turnAngle.Value and pass the result to the existing overload. That keeps all distance and height handling in one place. I don't normalise the sum to 0–360, so the existing overload has to accept angles outside that range. That still needs a look. If start equals reference, Atan2(0,0) gives 0, so the turn is measured from north rather than failing.

For the two-distance case I use the standard circle–circle intersection in plan. The method returns false when the centers coincide (d below double.Epsilon), when the circles are too far apart, or when one lies inside the other. A tangent case yields two identical points. I clamp the value under the square root to zero so rounding can't produce NaN. Both results take center0.Z. point1 lies to the right of the direction center0→center1 and point2 to the left. Callers need to know this to choose the right solution, so tests should pin it down. Tests should also cover the separated, contained and coincident cases returning false and null outputs. For the angle case, a 90° turn from a northward reference should give an easting offset.